The GridEX layout code is very hard to read and maintain. The row-layout and layout-item types, and the members used everywhere for an item's kind, column, owning row and bounds, or a row's items, position, height and type, have opaque short names. So do the drop-list owner interface on the GridEX class declaration. Reviewing scrolling, hit-testing, resizing and painting logic means guessing what each name means. I want these types and members to have descriptive names across every part of the GridEX class, with the grid behaving exactly as it does now.

The code in this part of GridEX walks layout rows and their items in a few places. GetMaxGroupTopPosition loops over a row layout's items, skips group header rows and keeps the largest right edge. The column-visibility routine builds the header layout row, may shift its location, and scrolls horizontally so the matching header item fits. The card path scans a card's cells for the one whose item type is CardCell and whose column matches. All of this works, but it goes through JNSCX, JNSCY, azw, bbe, bau, cnc(), azz, bab and bat, and the class declaration lists an interface called JNSB. None of these names says what it is, so every reader has to work out the meaning again from context.

What the code does tells me what the names should be. JNSCX is a computed layout row, so I am calling it LayoutRowInfo. JNSCY is an item inside that row, so it becomes LayoutItem. azw holds the row's items, so it becomes items. azz is the row's height, bab is its row type, and the parameterless a() returns a Point, which is the row's location. On the item, bbe is a LayoutItemType, bau is the GridEXColumn, bat is the owning layout row, and cnc() returns its Rectangle. Those become ItemType, Column, LayoutRow and GetBounds(). JNSB is the interface for owning a drop list, so it becomes IDropListOwner.

I am keeping this a pure rename and not cleaning up logic along the way. The scroll arithmetic in the visibility routine is subtle: the offset, the clamping to the client width, and the special case for column position 0. A rename that changes no expressions is easy to review for equivalence, while mixing in behaviour changes would hide real edits among hundreds of mechanical ones. For the same reason I am leaving names whose meaning is still unclear, such as baq, i(), b(), d(), bw(), ge and card.avy, for a later pass instead of guessing.

The overloads on a() on the row layout need care. Only the parameterless Point getter becomes Location. a(int), which returns an offset, and a(Point), which sets the location, keep their names. So the code reads Location, changes X, and writes back with a(p). Turning Location into a settable property would be tidier, but it reaches further than this rename should. Also, card.avy now yields LayoutItem, so its element type has to be renamed together with the item class.

GridEX is partial and repeats the full base list in several files: the scrolling part, the mouse handling and the drawing code, among others. Every one of those declarations has to name IDropListOwner, and every use of the old member names in HandleHeaderMouseDown, SelectLayoutItem, DrawRowItems and the header scrolling logic has to move at the same time, or the build breaks. The types live in the Internal namespace, so any other callers inside the assembly probably need the same update. I still need to search the whole project for remaining references, including reflection or string-based lookups, since the compiler will not catch those.

No behaviour should change, so tests should pin existing results rather than new ones. Making a column visible should produce the same horizontal scroll offsets for a cell near the right edge, a cell wider than the client, and the first column. Bringing a card cell into view should scroll the same way. GetMaxGroupTopPosition should still return 0 when bw() is 0, and header resize should start at the same clamped position. A full build of every partial file is the main check.